Textures built from images whose dimensions are not powers of two come out wrong. The size the texture reports (Width/Height) does not match the pixels that actually get uploaded. In the resize path, the bitmap that was scaled is thrown away, and the original image is decoded and uploaded instead. Square images that are not powers of two are never scaled at all. Uploaded texture pixels should always match the reported power-of-two size, and colour-keyed transparency should still be exact.

Right now TexImage2D decodes `data` and copies the bitmap at its native size, keeping its own config. The texture, however, advertises Width x Height, which is probably the power-of-two size. So the pixel buffer I build from `bmp` has the image's real dimensions, not the texture's. In the resize block, the guard is only `i[0] != i[1] && ResizeFlag`. A square image such as 100x100 therefore skips scaling even though it isn't a power of two. When the branch does run, it draws a scaled `bitmap` and then calls TexImage2D(options), which decodes `data` again, so the scaled result is wasted.

Inside TexImage2D I'll allocate an Argb8888 bitmap at Width x Height and draw the decoded image into it with a null paint. With no paint there is no filtering, so keyed pixels keep their exact colour and the transparency comparison still matches. The resize condition will also fire whenever `i[0]` or `i[1]` differs from `width` or `height`, not just when the image is non-square. In that branch I'll upload the drawn `bitmap` directly with GLUtils.TexImage2D rather than re-decoding. I'm keeping the existing MatchFlag square-by-width logic as it is.

Things to check: Width and Height must already hold the power-of-two values before TexImage2D runs, and `width`/`height` in the resize block must mean the same sizes. Nearest-neighbour stretching makes upscaled images blocky, which is acceptable. Tests should load a non-power-of-two square image, a non-square image, and a colour-keyed image. Each should upload pixels at the reported size, and keyed pixels should come out fully transparent.